Three problems with the screen-split feature and the main window. When monitors are plugged in or removed, Windows can renumber them, and an active split stays on the old index, so it may land on the wrong screen. The customised-layout button stays disabled when splitting was off, even though a customised layout is stored. Closing the window with Alt+F4 or from the taskbar should end the program exactly as the close button does.

When the monitor list changes, the code recomputes Screen_X, Screen_Y, Screen_Width and Screen_Height from the working areas for each index, and then stops. Any active split keeps the partition it had under the old numbering. If SplitScreen_f is set, I want to tear the split down with Disable_ScreenSplit and call ApplyPreviousSetting2SelectedMonitor, so the stored split is re-read and applied to the monitor that now shows the window. I could try to remap the old index to the new one, but re-reading the stored setting is simpler and reuses a path that already exists. For the settings to be read under the right model, Curr_Model has to follow the monitor in use, and that belongs in the monitor-selection code. Restoring the stored type also has to actually apply the partition, because checking a radio button raises no Click.

Inside ApplyPreviousSetting2SelectedMonitor, pre_btn13_IsEnabled currently also requires f_pre_enable. I am dropping that term so the button depends only on whether a customised layout is stored: pre_type == 14 or pre_cust_type != 0.

For closing, I am adding a Closed handler that forwards to WCCloseButton_Click with null event args, and it still has to be subscribed. Two things need a look first. WCCloseButton_Click must not read its args. If it closes the window itself, it probably must not run twice when Closed fires after it.

Tests should cover three cases. Renumbering monitors with split on should put the split on the window's monitor. The customised button should be enabled when split is off but a layout is stored. Alt+F4 should run the same shutdown as the close button.